Several small helper methods in the E2Adapter filter-translation code build a query node, store it in a local variable, and then only return that variable on the next line. Static analysis flags this pattern, and it adds noise to code that is already dense with nested node construction. The wanted outcome is for these helpers to return the constructed node directly. Behaviour and the resulting expression trees must stay exactly the same. Only readability changes, and the analyzer warnings for these spots go away.

Three helpers end the same way. The one computing min + (max − min) × v, and the average helper built on `Functions.GetAggregateFunction(DashboardAggregationType.Avg)`, each wrap a `ProjectionNode` in a `SummarizationNode` with an empty `DefinesListNode`. They put that inside a `ScalarSubQueryNode`, assign it to a local called `scalar`, and return it. The case-insensitive equality helper lowercases both operands with `Functions.LOWER`, builds a `ComparisonNode` with `ComparisonOperator.Equals`, stores it in `compExpression`, and returns it. In none of these is the local used again or given a more useful type, so it does nothing.

The fix is to return the constructor expression directly. I considered collapsing the earlier locals as well, such as `avgNode`, `projection`, `lowerCase1` and `lowerCase2`. I'm leaving them, because they name the intermediate pieces and keep the nested construction readable. Only the final assign-then-return step is redundant. The return types stay as they are: `ScalarSubQueryNode` for the first two and, presumably, `ComparisonNode` for the string helper. That means callers see no signature change and nothing else in this file needs adjusting. Other files in the project probably get the same cleanup, but that is independent of this one.

Order of evaluation and object identity do not change, because the same constructors run with the same arguments, so there are no edge cases. Existing tests that translate min/max-based range filters, average-based filters and case-insensitive string equality filters should still produce identical expression trees. If no such tests exist, one that compares the generated query text before and after would pin this down.